The question page's code-behind is hard to read because of leftover naming. The category-switching helper is called `SwitchCategory2`, with a parameter `stext`. Several handlers also create a page into a throwaway local (`qq`, `vqp`, `c_page`) and push it on the next line. Anyone maintaining this file has to work out what these names mean. I want the helper and its parameter renamed to say what they actually do, and the navigation handlers made more direct. All behaviour must stay exactly the same: the same login checks, header text, list clearing and page pushes.

Today `SwitchCategory2(String stext)` is the single place where a category change is handled. If the category is "myquestion" or "askquestion" and `SessionController.GetInstance().CurrentUser` is null, it calls `SolnenexUtil.HandleUserNotLoggedIn`. Otherwise, "askquestion" pushes a `CreateQuestionPage`. Any other category sets `headerLabel.Text`, adding the "问答" suffix unless the category is "myquestion", and then clears and reloads the list. The "2" suffix and the name `stext` say nothing about this. The string is really the text of the tapped tab button, or `String.Empty` when it is called from `Switch2Askquestion` or `ResetController`. So I'll rename the helper `ShowCategory` and the parameter `tabText`, and update its three callers: the category button handler, `Switch2Askquestion` and `ResetController`.

I'm keeping it as a private method and not folding its body into the button handler. Three entry points share it, and the comments inside already explain the ordering of the login check and the clear-before-load. Being private, it is probably not called from elsewhere, but I'll search the project for `SwitchCategory2` to be sure. In `QuestionTapped` I'll rename `qq` to `fullQuestion`, because it is the detailed question fetched by `GetQuestion(question.Id)`, and pass the new `ViewQuestionPage` straight to `PushAsync`. I'll inline the `c_page` locals the same way in the askquestion branch and in `GotoMessages`. None of those locals is read again, so nothing changes: construction still happens before the awaited push.

I'm deliberately leaving some things alone: the `async void` handlers, the static `category` field, and the fact that `QuestionTapped` doesn't null-check `SelectedItem`. Changing any of those would go beyond a rename. A test or manual check should confirm four things. Tapping a category tab still shows the tab text plus "问答". "myquestion" shows the raw text. Both "myquestion" and "askquestion" still route to the login flow when no one is signed in. Tapping a question still opens its detail page with the fully fetched data.